The licence window misbehaves in several ways. Under Mono the product grid can stay empty even after the product list arrives. The recharge confirmation does not say which device will be recharged. After a successful recharge the available-credits box still shows the old number. The creation date appears as text whose format depends on the machine, so it does not sort or filter as a date. After a serial-number search, products with no licence show a blank instead of "Not assigned". Operators need this window accurate before they spend credits.

Right now the constructor relies on the designer to set bindingSourceLicense.DataMember. That fails because Mono drops the member when it is set before dataSetLicense holds LicenseTable. The result is a grid with no rows. Setting DataMember to "LicenseTable" again after InitializeComponent is the smallest fix. Reordering the designer code is the other option, but the designer would regenerate it. The recharge prompt calls QuestionMessage("IDS_CONFIRM_RECHARGE") with no argument, so the operator cannot see which serial is about to be charged. I will pass textBoxSN.Text. I still need to check that the IDS_CONFIRM_RECHARGE string in each language has a placeholder for it.

Both routines that fill LicenseTable write CreationDate as product.CreationDate.ToString(), or an empty string for DateTime.MinValue. That ties the cell to the machine's culture and makes the column sort as text. I will store the DateTime itself, and DBNull.Value when the date is missing, and let the grid format it. The LicenseTable column's DataType probably has to become DateTime for this to help, so I need to check the dataset schema. The auto-filter column builds its filter from FormattedValue, so I also need to make sure a filter on a date value still matches rows. The second filling routine, the one used after a search, calls GetString("") where the first routine uses "IDS_NOT_ASSIGNED". That is a plain copy slip, and I will use the same key in both.

When pwgError is 0, the recharge path shows the completed message but never refreshes textBoxAvailableCredits. I will write TotCredits into it first. Tests should check several things. The rows appear in the grid. An unassigned product reads "Not assigned" both before and after a search. A missing date is DBNull rather than an empty string. After a confirmed recharge, the credits box shows the new total the service returns.